The retry policy mishandles three cases. When an attempt returns a transient status such as 503 and a later attempt fails with a network error, the caller gets back the earlier response, which has already been disposed. A real HttpClient timeout is not retried, although timeouts are meant to count as transient. If the wait between attempts is cancelled, the held transient response is never released. The caller should get the network error instead of a dead response, timeouts should be retried, and a cancelled wait should not leak a response.

Each attempt in `ExecuteAsync` first disposes `lastResponse` and then assigns the result of `send(ct)`. If `send` throws, that assignment never runs, so `lastResponse` still points at the response that was just disposed. After the loop, a non-null `lastResponse` wins over any exception. The result is that a 503 followed by an `HttpRequestException` hands the caller a disposed 503. The fix is to clear the field right after disposing it. Then an attempt that throws leaves nothing behind, and the last attempt decides the outcome: its transient response is returned, or its exception surfaces. I am not reordering the post-loop logic, and the comment there needs rewriting to describe this rule.

The sleep between attempts takes `ct`. When it throws on cancellation, the response held from the previous attempt escapes without being disposed. I want to wrap only the sleep, dispose `lastResponse`, and rethrow. That keeps the exception unchanged and leaves the try/catch around `send` alone.

`IsTransientException` accepts a `TaskCanceledException` only when its token is not cancelled. HttpClient reports its own timeout as a `TaskCanceledException` that wraps a `TimeoutException`, and the token it carries is probably HttpClient's internal, already-cancelled one. So the current check treats a real timeout as caller cancellation and gives up. Adding a second pattern that matches on `InnerException: TimeoutException` covers this case. It keeps the rule that a plain caller cancellation, with no inner timeout, is not retried.

The tests should pin down three things:
- A 503 followed by an `HttpRequestException` throws the `HttpRequestException` and does not return a response.
- A real HttpClient with a short `Timeout`, and a handler that stalls forever on the first call and then answers OK, comes back with OK after one retry.
- The existing case where the caller cancels still stops without retrying.